The ticket printout checks the document type against a bare literal 0 to decide whether to print the simplified-invoice heading and the series number. Readers cannot tell which kind of document that means. Behaviour should stay the same, but the check should read as "ticket" so it is clear and does not break quietly.

Right now the report builder adds a blank separation row and then tests `documento.TipoDocumento == 0 && !documento.ModoTraining`. If that holds, it prints the "sFacturaSimplificada" heading in bold, centred. It also prints the series-number line, with a null `Serie` turned into an empty prefix, so number 15 comes out as "-15". The literal 0 is a magic number. The comment only says "document type 0" and doesn't say which document that is, or how it ties to the type that `AsignarSerie` numbers.

I'll compare against `(int)TipoDocumento.Tiquet` instead. That keeps the integer comparison on the `TipoDocumento` property, so nothing else in the file has to change. I'll also reword the comment so it names the ticket and its link to `AsignarSerie`. Before I do, I still need to check that `Tiquet` is really 0 in the enum, or the output changes. A test should pin down that a non-training ticket prints the heading and "-15", and that training mode and other document types don't.